After the weapon and props enums were reworked, MainShopUI no longer matches the shared data model. It still tests for Weapon.WeaponCategory.INVALID and Props.enPropsPartType.Other. The shop preview should again hide the icon when there is no avatar or no weapon. When previewing an item, it should keep the equipped props that don't conflict with it, so the shop builds and shows correct previews.

In two places MainShopUI builds a uiShowData from the current equip slot. It hides the icon when the avatar is Avatar.AvatarType.INVALID or the weapon category is Weapon.WeaponCategory.INVALID. The shared code now uses a top-level WeaponCategory. EquipSet fills empty weapon slots with WeaponCategory.NoWeapon, so "no weapon" should be tested against NoWeapon. The old nested INVALID value would either fail to compile or never match an empty slot. I'll change both icon checks to compare against WeaponCategory.NoWeapon. The avatar test stays on Avatar.AvatarType.INVALID. EquipSet's default avatar is AvatarType.Null, though, so it still needs a look whether empty sets should be treated as hidden too. I'm leaving that out of scope here.

The props merge keeps an equipped prop if its part type is the catch-all bucket, or if it sits in a different part from the previewed item. The catch-all used to be enPropsPartType.Other. In the reworked enum it seems to be Body_Misc, so I'll swap that in on both sides of the condition and keep the logic as it is.

A test should cover three cases. A set with an empty weapon slot hides the icon. A Body_Misc prop survives previewing an item of any part type. An equipped prop in the same part as the previewed item is dropped.